In the library UI, when the turret or cure fountain skill slot is unlocked but the player has no foothold of that building kind, the slot still appears with a stale count and parameter from earlier. Such slots should be hidden until the building exists.

Right now, once CheckTurretUnlock or CheckCureFountainUnlock passes, skill1 or skill2 is activated unconditionally. Only after that does the code look up the foothold via GetFootholdInfoByKind. The refresh and registration of the slot happen only inside the fh != null branch. So when the slot is unlocked but no building of that kind exists, the slot is visible but never refreshed, and it keeps whatever count and strParam it had before. The existing comment on the turret slot even records this. The fix is to look up the foothold first and drive visibility from it, setting the slot active only when fh is non-null. That ties what is shown to what is actually registered.

I prefer this over resetting the slot's count and strParam in an else branch. An unlocked slot with no building has nothing meaningful to display. Hiding it also means no blank or default state has to be invented.

What happens when the unlock check itself fails still needs a look, since that depends on code outside these branches. Tests should cover each combination: unlocked with foothold shows the slot, and unlocked without foothold hides it. They should do this for both the turret and cure fountain slots. I'll also update the turret comment so it describes the new behaviour.